Panel-to-post connectors come out in the wrong place whenever the drawing sits away from the origin. The panel cluster box, the post box and the nested-xref block boxes all get stretched back to the world origin, so the outline edges used for the plan intersections are far too large and the connector is drawn against the wrong geometry. When no panel entity has bounds, the command should draw nothing, but today it carries on with a meaningless box. The boxes need to cover only the real entities so connectors land correctly anywhere in the drawing.

Each box here starts as `new Extents3d()` and is then grown with `AddExtents`. In .NET that constructor gives a zero box at the origin, not an empty, inverted one. So the first real union already includes (0,0,0). This affects several things: `ext` and `panelExtents` in the panel loop, `postExtents` for the post, and the per-block `ext` in the nested xref scan, which is later passed through `CompoundObjectTransform`. It also means the guard `panelExtents.MaxPoint.X < panelExtents.MinPoint.X` can never fire. A zero box is not inverted, so a cluster with no bounded panels slips past it and a connector is still built.

The fix I want is to seed each box from the first real extents instead of from the default. In the panel loop I track a `hasExt` flag. The first entity with bounds assigns its `GeometricExtents`, and later ones are added with `AddExtents`. Since `ext` only grows, `panelExtents` can just be assigned from `ext` each pass rather than unioned. The running edges still behave as before: the last four outline the whole cluster, and earlier ones sit inside it. The early return then tests `!hasExt` as well as the inverted check. The post box and the nested-block box are single entities, so I assign their `GeometricExtents` directly. For the post, the `AddExtents` call that stays after the assignment just re-adds the same box and is harmless. I could write a helper that builds a properly inverted empty box instead, but the flag is simpler, and it matches the companion change to the similar routine elsewhere.

A test should place a panel cluster and post well away from the origin. It should check that the final panel edges match the union of the panel boxes and do not reach the origin. It should also check that a selection with no bounded panels returns null, and that a nested block in an xref gets a box built only from its own transformed extents.